The service hand-rolls its own x-www-form-urlencoded conversion for outgoing transaction requests, relying on an obsolete escaping API, fixed-size chunking and a couple of manual character patches. Payload characters outside those patches may reach the server unescaped. Requests should be encoded the same way as the rest of the project's form-encoded requests, correctly for any content and size, without a private one-off routine in this service.

Today the request pipeline turns the request into a string prefixed with "transacao=" and passes it to StringToURLEncoded. That function slices the text into 10240-character blocks, runs each through Uri.EscapeUriString, patches "+" to "%2B" and "&" to "%26", then returns the UTF-8 bytes. EscapeUriString is designed for whole URIs, so it leaves most reserved characters, such as "=" or "#", unescaped. Only the two patched ones get encoded, so any other reserved character in the payload goes out raw. Cutting at fixed indices can also split a surrogate pair across blocks, which probably breaks escaping for some non-ASCII text. Patching more characters inside this function would keep a fragile copy of logic the project already has in RequestHelpers.ToUrlEncodedString, so I am deleting the private function and calling the shared helper in the Select step.

One thing still needs a look. The old step produced a byte array, and the helper's name suggests it returns a string. I need to confirm that DoRequestAsync accepts whatever ToUrlEncodedString returns, or adapt the call. A test should push through a payload longer than 10240 characters containing "+", "&", "=", "#" and characters outside the Basic Multilingual Plane. It should assert that the encoded body decodes back to the original exactly.